On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), AR content from the map data is placed wrong or never shows up. The backend sends orientations, heights, gyro positions and scales as text with a dot, such as "0.5". These values should read the same on every locale. A second problem: looking up a thing or area by its Vuforia area marking crashes when an entry has no aim-place list or no aim group. Such entries should just be skipped. An area match should also give an entry that later placement code can use without failing.

This file builds map signs and AR boxes from server text. It does that with float.Parse and float.TryParse and no format provider, so the current thread culture decides the format. That covers the thing orientation, the area point remark used as a rotation, the aim group remark used as a height offset, and the gyro position and scale fields in the ARMarketMapBox setup. On a comma-decimal locale, "12.5" either reads as 125 where the dot is the thousands separator (as in German), or throws FormatException or, with TryParse, fails and leaves remark at 0. So whole placement paths stop, or signs quietly sit at the wrong height. The data is machine-made and always uses a dot, so the current culture is the wrong thing to rely on.

My fix is to pass CultureInfo.InvariantCulture at each call site. For the TryParse calls the overload that takes a provider also needs a NumberStyles, and I use NumberStyles.Float. That covers leading and trailing whitespace, a sign, a decimal point and an exponent, which is what the plain overload accepted, minus thousands separators. I could set CurrentCulture globally at startup instead. But that would change how the whole app formats numbers for display, and it hides the assumption. Making each parse explicit keeps the intent local and greppable. The int.Parse calls on mapX, mapY, gyroPosAngle and gyroPosShowLenth can stay as they are. Integer parsing without separators does not vary in practice across the locales in question, so I am leaving them alone.

The same pattern shows up in the other panels and AR content scripts that read gyroPos, arKitPos and remark fields. Those need the same treatment along with a using System.Globalization import. In one of them a comment says the values are parsed "in the current culture", and that wording has to be updated. I should also grep the rest of the project for any remaining bare float.Parse on server data.

The second issue is in the two lookup loops that match vuforiaImageInfoAreaMarking against areaName. The thing loop reads thingInfoList[k].aimGroupInfo.aimPlaceInfoList.Count without checks. It throws when the list is null, so I guard that. The area loop reads areaInfoList[i].aimGroupInfo.aimPlaceInfoList.Count, and either aimGroupInfo or the list itself can be null, so I guard both. The thing loop still dereferences aimGroupInfo without a null check. Whether that can be null there probably still needs a look, and I should check it rather than assume.

In the area branch the code builds a synthetic ThingInfoList and sets only aimGroupInfo. Callers probably feed it into the same creation path as real things. That path does float.Parse(item.orientation), and a null orientation throws. The id may also be used as a key. So I give it orientation "0", which parses cleanly under the invariant culture, and a placeholder id "00001". I should check that nothing treats that id as a real database key.

A test should run the parsing under a forced de-DE or fr-FR thread culture. It should check that "12.5" gives 12.5 and not an exception, and that a remark of "0.5" shifts the z argument passed to ChangeSignPointToVector3 from -1 to -1.5. It should also check that an empty or garbage remark still leaves 0. For the lookups, a fixture needs a thing with a null aimPlaceInfoList and an area with a null aimGroupInfo placed before a matching entry. The search should skip them and return the match. The synthetic area result should have orientation "0".